The search test in JobTests relies on typing "JAP" and expecting only "Japão". That assumption no longer reliably holds alongside the tutorial and round changes being made. The test should keep checking capitalization, accent-insensitive matching, deletion and empty results, using a country it can depend on.

Today the test plays, types "C" and expects only "Canadá". It then types "JAP", expects the box to read "Jap" and the results to be only "Japão". After tapping DeleteButton twice and then S, it expects "Js" and no results. Japão is probably now tied to the answer or tutorial flow that the new exit-during-tutorial test exercises in RuleTests, so tying this search check to it is fragile. The search itself is not what is broken, so I'd rather swap the probe than change search code.

I'll use "SUI". It still checks that the box shows "Sui" in title case and that the unaccented input finds the accented "Suíça" as its only result. After two deletes only "S" remains, so tapping Q should give "Sq". I still need to confirm against the country list that nothing starts with or contains "Sq", so the empty-results assertion stays meaningful.